The synchronization code for SAP BusinessObjects, SSRS, Tableau and the shared database synchronization base refers to the application's shared static data holder (its unit of work and the 900-byte non-clustered index limit flag) by the bare name `StaticData`. That bare name is probably no longer reliable: it can bind to something other than the app-wide holder, or become ambiguous and break the build. Every synchronizer should keep using the same app-wide unit of work and settings it always has, with no change in import or lineage behaviour.

In this SAP BusinessObjects synchronizer, every call to the shared data layer goes through the bare identifier `StaticData`. It builds `ColumnSynchronizationForSapBusinessObjectsObject` instances for universe, dataset, document and report columns, passing `StaticData.IsDbVersionWith900BytesNonClusteredIndexLimit`. It fills the dataset and report column caches through `StaticData.UnitOfWork.Column.GetDataByTable` and `StaticData.UnitOfWork.Report.GetColumns`. It loads lineage columns and hands `StaticData.UnitOfWork` to the `DataFlowGenerator` for "SQL Process". All of these are meant to reach one application-wide holder.

The file lives in `Brivitro.App.Data.SapBusinessObjects`. C# resolves an unqualified name by walking outward through the enclosing namespaces, so `StaticData` is found in whichever of `Brivitro.App.Data.SapBusinessObjects`, `Brivitro.App.Data`, `Brivitro.App` or `Brivitro` declares it first, with imported namespaces also taking part. My reading is that the holder is reached as `App.StaticData`, with `App` resolving to the `Brivitro.App` scope, and that a type or namespace also called `StaticData` now sits closer in that chain or arrives through an import. If so, the bare name no longer means the app-wide holder. I still need to confirm exactly which symbol causes the clash. Either way, the fix is the same: qualify the reference so it cannot drift.

There are other ways to do this. I could rename the colliding symbol, add a `using` alias at the top of each affected file, or write the fully qualified `global::` form. Renaming touches code I don't own here, and an alias has to be repeated per file and hides what the name points to. `App.StaticData` is short, reads clearly, and resolves the same way from every file under `Brivitro.App`. It also works in files with file-scoped namespaces like the SSRS and Tableau synchronizers. One thing still needs a look: that no file declares or imports its own `App` symbol that would capture the prefix. A `using` of some other namespace that exposes an `App` type could do that.

This is purely about which symbol a name binds to, so behaviour should be identical. The same unit of work instance, the same repositories, the same cache filling and the same flag value flow into the column synchronization objects and the data flow generator. The per-run caches keyed by `ObjectId` stay exactly as they are, including their known limit that later changes within the same run are not seen. I won't touch that here. I must not miss any occurrence, since a bare one would either fail to compile or quietly bind to the wrong symbol.

The same rewrite has to be applied across the other synchronizers. In SSRS that covers column objects, lineage columns, the SQL dialect lookup, and the procedure, table-column and table caches. In Tableau it covers table lookups, linked sources and database rows. The base database synchronization also needs it, for `HistoryInserterService`, `ImportUnitOfWork`, the dialect lookup, and the schema-update parsing and lineage bulk inserts. I'll search the whole project for the remaining bare uses rather than trust a partial list.

For verification, the first check is that the solution builds with no ambiguity errors. Beyond that, a test should pin down that a SAP BusinessObjects import still yields the same synchronization columns, and the same dataset-to-report and dataset-to-document column lineage, as before. It should also confirm that the column objects receive the same index-limit flag value the application holds. A similar smoke test for an SSRS and a Tableau import would catch any occurrence I missed in those files.